When a WooCommerce order arrives with a line item whose SKU does not match any product we export, the Woo Commerce Sales Order Import (job 172) should still import the order. The lines it recognises should land on the sales order, and the unrecognised line should be named in the WooCommerce import log, so staff can see what was dropped and fix it. One bad SKU should never cost us the whole order or drop a line without a trace. I want this mixed-order case covered by an integration test against the shop, so it cannot regress.

The existing integration tests run import jobs through `Run` against a live shop at `SHOPURL` and check the outcome with `SqlValue`. None of them covers an order that mixes a known SKU with an unknown one, and that case matters most to staff. What job 172 does with such an order today still needs checking. It may reject the whole order, or it may drop the line without a trace. The wanted outcome is clear either way: import the known line and log the unknown one. If the import code does not already behave like that, it has to change with this test.

For setup I create a fresh product and a matching `woocommerceexport_product` row in one statement, so the known SKU exists on our side. The SKU is built from a Guid and cut to 12 characters, so repeated runs never collide. Then I post an order to the shop's orders endpoint with two line items. The first uses the real SKU. The second uses the SKU with an "X" in front and a name of "Unknown {sku}". The name matters because the expected log text, "'Unknown {sku}' is not a recognized Product", quotes the item name rather than the SKU. The `transaction_id` also carries the SKU, which lets me find the imported order afterwards through `clientreceipt.woocommercetransactionid`.

The assertion is a single query that returns the line count and the log match joined as one string, expected to equal "1|true". Exactly one `salesorderline` proves the known line was kept and the unknown one was not. The `LIKE` on `woocommerceimport_log.errormessage` proves the log names the skipped item. The log is joined through `salesorderwoocommerceid` to the order's `woocommerceid`. If that join were wrong or no log row existed, no row would come back and the assertion would fail, which is the result I want. The connection is closed in `Finally`, like the other tests.